The default button mapping table for the RAT mouse spells the mouse function code as a bare 0x01 on each mouse-button entry. Readers cannot tell what that first byte means, and it can drift from the rest of the device interface. The table should name the mouse function code instead, with the bytes sent to the device unchanged.

The default-data dictionary maps each ButtonId to a five-byte record. For RightMouseButton, ScrollWheelClick, Back and Forwards, the first byte is 0x01 and the second is a button bit: 0x02, 0x04, 0x08, 0x10. That leading 0x01 is probably the function code that marks a mouse action, but nothing in the table says so. Other rows start with different leading bytes (0x10 for PrecisionAimButton, 0x0B for DpiButton, 0x00 for ScrollWheelForwards). Without a name for each code, the table reads as opaque numbers. The same cleanup is being done elsewhere, where the profile slot count 4 and the section count 8 become named constants on RatS3Interface.

I'll use a FUNCTIONCODE_MOUSE constant valued 0x01 in those four rows only. I'm leaving the other leading bytes alone, because their meanings still need a check before I give them names. The constant must keep the value 0x01 and be usable in a byte array initializer. A test should confirm that the default table yields exactly the same byte arrays for every ButtonId as before.